In the terrain texture code, both the dig-texture method and the larger-radius method read the current layer 0 and layer 1 weights into locals `a` and `b`. They then overwrite those locals right away with new random values. The reads are dead stores. They suggest the old weights take part in a blend when they don't, and the doc comment repeats that wording. I'd like this cleaned up so the code and its summary say plainly that the old weights are replaced. Painting behaviour must stay exactly the same.

In both loops, `a` is set from `t[j,i,0]` and `b` from `t[j,i,1]`. Both are then reassigned before anything reads them: `a` becomes 0.3 plus a random value in 0.0–0.1, and `b` becomes 0.7 plus a random value in 0.0–0.1. The rest of the body sums the two, normalises by that sum and writes the results back. So the original alphamap values for those two layers never affect the output. The reads only cost indexing work and mislead anyone who assumes a blend. The summary comment says the weights "read into a and b are replaced", which points back at that dead code.

The fix is to declare `a` and `b` directly with their random values in both the 5x5 dig method and the method that uses a ±6 window. I'll reword the doc comment to say that the old weights of layers 0 and 1 are replaced. I'm not turning this into a real blend, even though the stray reads hint at one. That would change how dug terrain looks, and the request is to keep behaviour identical. The `Random.Range` calls stay in the same order, `a` first and then `b`, so the random sequence consumed per cell doesn't change. The clamped loop bounds, the normalisation, and any third layer, which the comment says is left as read, all stay untouched.

No other code needs updating. A useful test fixes the random seed and runs both methods on a small terrain near an edge, so the clamped bounds matter. It should check that the alphamap output matches the current code cell for cell. It should also check that seeding layers 0 and 1 with different starting values gives identical results.